In the Facturacion report and query forms, every form's key handler is named frmFormulario_KeyDown. That generic name, clearly copied from a template, makes the handlers hard to search for and tell apart. Each handler should carry its own form's name, as the Load handlers already do.

Here the KeyDown handler is frmFormulario_KeyDown, even though the Load handler on the same form is already frmReporteVentasVendedoresRutaZona_Load. The handler closes the form on Escape, and because KeyPreview is on, it also catches the print shortcut from any control. The comment in the Load handler points to frmFormulario_KeyDown by name. That is where the tooltip gets the print key from GlobalesVariables._teclaImpresion. So the comment has to be updated to the new name too, or it points to a method that no longer exists.

I'm renaming the handler to match the form, frmReporteVentasVendedoresRutaZona_KeyDown, and doing the same across the other Facturacion forms. The body stays as it is. The catch is the event hookup. The designer file probably wires KeyDown to the old method name, so it has to change together with the code, or the build breaks. A quick manual check should confirm that Escape still closes the form and the print key still runs the report.